The mission result screen shows injured heroes with the word "Injured" hard-coded in English under their name. It should come from the game's localized text data, like other UI strings, so translated builds show the label in the player's language.

Under each hero portrait in the mission result layout, the code builds a name label. For an injured hero it tints the label red and sets the text to the hero's Def.Name, then a newline, then the literal "Injured". Other heroes get just the name in white. The literal is the only untranslated part. The same effort is moving other dialog strings, such as the SUCCESS/FAILED stamp, onto CrusadersGameDataSet.Instance.GetTextDefineByKey, so this label should follow that pattern.

I'll fetch the word by a key, mission_result_injured, and keep the name, the newline and the ternary logic as they are. That way the layout, font, tint and width stay the same. No placeholder substitution is needed because the label is just the name plus a second line. That means importing CrusadersGame.Defs here. The key also has to exist in the text defines data, which still needs checking. A test should confirm that an injured hero's label reads the name, a newline and the defined text, and that an uninjured hero's label is unchanged.